The report export crashes with a null reference at the very end when no progress window was supplied. This happens both when the report preview is requested and when it is not. The export should finish normally without a progress form and still return the report parameters. Status text should still be shown whenever a form does exist.

At the end of the export method, the code uses `spf` unconditionally. When `_view` is set, it assigns `InProgressText` before calling `PreviewContainer.ShowReports(rptParams)`. It then calls `ChangeInfoText("Export beendet.", false)`, `ChangeInfo2Text` and `ChangeProgressText` before returning `rptParams`. If `spf` is null, any of these calls throws. That would lose the result after the export work has already completed, and when previewing, the preview would never open. I still need to check whether earlier uses of `spf` in the method have the same exposure.

I'll copy `spf` into a local `form` and guard each use with a null check. Only the status updates are skipped; `ShowReports` and the return still run. I'm keeping the local rather than writing `spf?.` calls on every line because one local read once keeps the checks consistent, which probably matters if `spf` is a field that another thread could change. A test should run the export with and without a form, both with `_view` true and false. It should assert that no exception occurs and that the parameters are returned, and, when a form exists, that the final info text is "Export beendet.".